The generated message contracts in this file, such as the one carrying BaoshiGUID, TargetZhuanbeiGUID and Weizhi, and the ones carrying WujiangID, TargetItemGUID and DropIndex, spell their integer data format as `DataFormat.TWOS`. The protobuf-net we now build against uses the name `TwosComplement` for that format, so these attributes need to match it for the project to build. The encoding on the wire must not change. Server and client are built from the same schema, and any difference in tags or in how integers are written would break decoding between them.

Every integer member in these contracts carries a `ProtoMember` attribute with a tag, `IsRequired = true`, an explicit `Name`, and `DataFormat = global::ProtoBuf.DataFormat.TWOS`. That holds for the long GUIDs and for the int fields `Weizhi` and `DropIndex`. The doc comments on `BaoshiGUID` and `DropIndex` also mention TWOS by name, to explain that values go out as a plain two's-complement varint rather than zigzag. The same upgrade also drops the `ProtoBuf.Property`, `ProtoBuf.IO` and `ProtoBuf.Invoke` usings elsewhere and makes the serializer a partial `TypeModel`. So this file probably has to follow the newer enum spelling as well.

The need is a rename, not a change in behaviour. `TwosComplement` describes the same encoding that TWOS did: a plain varint with no zigzag. I am deliberately not switching to `ZigZag`, even though the comment on `BaoshiGUID` notes that negative ids cost ten bytes. Moving to zigzag would change the bytes on the wire. Any peer or stored table serialized the old way would then decode to the wrong values. Keeping the tag numbers, `IsRequired` and `Name` exactly as they are keeps this the same contract under a different identifier.

I also considered leaving the attributes alone and adding some alias for TWOS. That is not practical, because an attribute argument has to be a constant of the library's own enum, and I cannot add members to an enum in another assembly. Renaming at the point of use is the honest fix. Since these classes look generated, the template or generator that emits them probably writes `TWOS` as well, and it still needs a look. Otherwise the next regeneration would bring the old name back. The doc comments should say `TwosComplement` too, so the explanation of the ten-byte cost keeps pointing at a real identifier.

For edge cases, I have to sweep the whole file and not just the members I notice first. Any field elsewhere that still says `TWOS` fails the same way. If other members use other old-style format names, they probably need the same treatment, and that needs checking. The int fields `Weizhi` and `DropIndex` matter here: the `DropIndex` comment says a negative index would still encode under this format, and that must remain true. Enum-typed and string members have no `DataFormat` and are not affected.

A test should pin down that the wire bytes are unchanged. It should round-trip each affected message through the serializer model with positive, zero and negative values for the long and int fields. Each decoded value must equal the original. It should also compare the encoded bytes against a fixed expected sequence. In particular, a negative `BaoshiGUID` should take the long two's-complement form and not the short zigzag form. A check that a required field at tag 1 still reads back under the same tag would catch an accidental renumbering.